When the privacy info window is closed and reopened, its agreement, privacy policy, anti-cheat and SDK links stay hooked from earlier openings. A link can then fire its handler more than once, or act on a closed window. Closing the window should fully detach all link handling.

Right now ClearMsg in PrivacyInfoWindow only removes OnCloseClick from btnClose. Its own comment says the link listeners attached in InitMsg are left in place. InitMsg probably runs each time the window opens, so every reopen stacks another OnUserAgreementHrefClick, OnPrivacyPolicyHrefClick, OnCheatHrefClick and OnSDKHrefClick on the onLinkClick events of txtUserAgreement, txtPrivacyPolicy, txtCheat and txtSDK. One click on a link then runs its handler several times.

The fix is to mirror InitMsg in ClearMsg by removing each link handler from its text's onLinkClick, alongside the close button. I remove the same method references that were added, so each RemoveListener matches its AddListener. I still need to check InitMsg to confirm it adds exactly these four pairs and no anonymous lambdas, because a lambda could not be removed this way. A test should open and close the window several times, click each link once, and check that each handler runs exactly once.